Entity copy helpers are inconsistent. Circles take their new shape through a circle argument, ellipses through an ellipse argument, and elsewhere the identity override is called id. Callers that rescale or re-identify entities should use one uniform naming across entity types, so shape and identity edits read and work the same everywhere.

Today the scaling actions rebuild a shape and hand it back through a per-type copy method. GetScaledCircle-style code calls entity.With(circle: circle). GetScaledEllipseAtA and GetScaledEllipseAtB call entity.With(ellipse: ellipse). The collision fix-up in the pattern code assigns fresh identities with With(id: ...). The entity With methods are being reshaped to share one parameter vocabulary: geometry for the shape and persistentId for the stable identifier. The call sites have to follow. Otherwise they stop compiling, because named arguments bind by name.

I only rename the arguments at each call site. The values and clamping logic stay as they are, including the 0.0195 minimums and the ratio handling. I am not adding type-specific overloads back, since that would keep the inconsistency. Other With callers across the project probably need the same rename and still need a look. A test should check that scaling a circle or ellipse still keeps center, rotation and direction. It should also check that re-identified entities get a new persistentId while keeping the rest of their data.